The PD5000P wrapper gives many enum values two or more names, such as PD5306P and ID_PD5306P for the board IDs, RISING and EDGE_P for strobe edges, TMR1 and TIMER1, US/MS and MICRO/MILLI, ONEPULSE and RUN_SINGLE, and SML_ENABLED and TRUE. Because of these duplicate names, samples and tests mix spellings, and readers cannot tell whether two names mean the same thing. The wrapper should keep only the canonical names: the ID_ board IDs, EDGE_P/EDGE_M, TIMER0–TIMER3, MICRO/MILLI, RUN_SINGLE and TRUE/FALSE. The OutputLatch sample and its tests must still build and behave as before.

The OutputLatch form uses the alias spellings throughout. OpenButton_Click builds its device table from DEV.PD5006P through DEV.PD5306P and checks m_devid against DEV.PD5306P and DEV.PD5206P. The strobe setup passes EDGE_TRG.RISING and EDGE_TRG.FALLING. The simultaneous-output calls pass ENABLED.SML_ENABLED and ENABLED.SML_DISABLED. The one-pulse timer code uses TIMER.TMR1, TSCALE.US/MS and TMODE.ONEPULSE. Every one of these is only an alias in the wrapper, declared as equal to a canonical member such as ID_PD5306P, EDGE_P, TRUE, TIMER1, MICRO or RUN_SINGLE. I want to drop the aliases from the wrapper, so this file has to move to the canonical names or it stops compiling.

The aliases cause trouble because a second name for one value gives no new meaning, only a second spelling. The interrupt sample uses TIMER_0 and TSCALE_MS, OutputLatch uses TMR1 and US, and the tests compare RISING and FALLING. Readers have to check the wrapper to learn that these are the same thing. When an enum value has several names, ToString may return any of them, so printed or logged values can also come out under a name the reader does not expect. I could instead keep the aliases and mark them obsolete, but that still leaves two spellings in use. The samples are the main users of the wrapper, so I would rather have one set of names and update every caller now.

Since every alias equals its canonical member, the rename changes no behaviour. The device table keeps the same order: index 0 is PD5006P and index 3 is PD5306P, because SelectedIndex indexes it. The casts to UInt32 and ushort stay as they are. The PD5306P branch still sets both 32-bit direction masks to all outputs. The strobe direction still follows the radio buttons: ONSTB is always EDGE_P, and OTSTB is EDGE_P or EDGE_M. The combo-index rule stays the same: index 0 gives MICRO and any other index gives MILLI. I will update the comment that describes this rule so it names MICRO and MILLI and does not refer to names that no longer exist.

TMODE needs care. RUN_SINGLE and STOP share the value 0. ONEPULSE was an alias of RUN_SINGLE, so Dio_StartTimer gets RUN_SINGLE. Choosing STOP would pass the same number but would read as the opposite intent. ENABLED is marshalled as a 32-bit 0 or 1, so SML_DISABLED becomes FALSE and SML_ENABLED becomes TRUE with no change at the native boundary. The m_latchcmd and m_latchtimer caching in the timer handler stays untouched, since only the argument names change.

Beyond this file, the wrapper enums lose their alias members. The interrupt sample has to switch from TIMER_0/TIMER_1, TMODE_SINGLE, TSCALE_MS and ENABLED.DISABLE to the canonical names. The OutputLatch tests currently build their expected strings from EDGE_TRG.RISING and FALLING, and those must use EDGE_P and EDGE_M. Other samples or tests may also use an alias. I will search the whole solution for each removed name before I call this done, because a missed one shows up only as a build error in a project I did not open.

The existing test should keep checking strobe behaviour in canonical terms. After OpenButton is clicked with the falling-edge radio button selected, Dio_GetStrobeDir should report EDGE_P for ONSTB and EDGE_M for OTSTB. After RadioOutStbUp is checked and the timer ticks, both should report EDGE_P. It would also help to check that opening a PD5206P still enables the timer controls and that a PD5006P still shows its input-only message, since those branches depend on the renamed device IDs.